The client tests that render pages loading data from the backend over HTTP pass the same five-second timeout to almost every WaitForAssertion call. Some calls, like one in SelectEntertainment, omit it and can flake. All waits in these tests should get an adequate timeout automatically.

Every bUnit test derives from ClientTestBase, which is a BunitContext. Pages fetch their data from the in-process backend over HTTP, so rendered content arrives late. To cope, individual tests and the ClickButton helper pass TimeSpan.FromSeconds(5) to WaitForAssertion, one call at a time. That is noisy, and easy to forget: the SelectEntertainment wait has no timeout argument and so falls back to bUnit's shorter default. I will set DefaultWaitTimeout once in the ClientTestBase constructor to five seconds, with a comment explaining why. Then I can drop the explicit argument from ClickButton and from the waits in BookingJobTests, LayoutTests and ContentPageTests. A per-call override would still work wherever a test needs something different.

With longer waits available everywhere, the paging tests in ContentPageTests can also improve. Today they wait once, then collect card names page by page without waiting. I will have them wait on each Chunk of expected names in order, which also pins the exact page contents. SelectEntertainment should wait for real text rather than a component count.